When a user account is created, the ID stored on the new row, and the barcode generated from it, are sometimes wrong. This can happen when another session adds a user at about the same moment. The new account must always get the identity the database actually assigned to its own insert, so that its barcode is correct.

Right now the insert into utilisateur runs with ExecuteNonQuery. The same command is then reused with "SELECT MAX(id) FROM utilisateur", and that result becomes row.Id, which then feeds GenCodeBarre. MAX(id) is only the largest ID in the table, not the ID of this insert. If another connection inserts a user between the two statements, this row is given someone else's ID and a barcode that belongs to them. An isolation level or identity gaps could also make MAX diverge.

I'll add SELECT CAST(SCOPE_IDENTITY() AS int) to the same batch as the INSERT and read it with the single ExecuteScalar call. SCOPE_IDENTITY is tied to this scope, so a trigger on the table that inserts elsewhere won't affect it, which is a risk with @@IDENTITY. An OUTPUT clause would also work, but it can fail if the table has triggers. The CAST matters because SCOPE_IDENTITY returns a decimal, and unboxing that with (int) would throw. The parameters are still cleared afterwards as before. A test should check that row.Id equals the ID of the row holding that identifiant, and that the barcode is derived from it, including when two creations overlap.